The design label editor no longer fits the rest of the labeling panel. The panel now describes its estimating data source as None, Manage website or Legacy Q/M, and the editor's checks for units and link type still use the old types. The editor's search-as-you-type delay also relies on a WPF timer inside a Windows Forms form. The editor should build cleanly against the current settings model. It should keep greying out linking when no data source is set and keep its one-second pause before searching.

Today the editor keeps a System.Windows.Threading.DispatcherTimer. When a key is pressed, it either restarts that timer if IsEnabled is set, or sets a TimeSpan interval of one second, attaches timer_Tick and starts it. The comment says timer_Tick detaches the handler, so only one subscription exists at a time. On load, the editor compares _clsUtil.DrawingUnits with Utility.UnitsEnum.English to choose the Sq. Ft./Ft. captions. It also compares _clsUtil.LinkType with Utility.LinkTypeEnum.None to enable or disable grpLink. LinkType is now a DataSourceLinkType, as the new link and settings forms use it, so that comparison has to use DataSourceLinkType.None. DrawingUnits apparently no longer has the UnitsEnum type, so I cast it before the comparison. I should confirm that its values still map one-to-one onto UnitsEnum.

For the timer I switch to System.Windows.Forms.Timer rather than keeping the dispatcher one. The sibling form makes the same switch, and this is a Forms dialog. The WinForms timer raises Tick through the form's message loop on the UI thread, so timer_Tick can still touch controls directly. It also probably lets the project drop its WPF dependency. The API differs in small ways. IsEnabled becomes Enabled, and Interval is an int in milliseconds, so the one-second wait becomes 1000. Calling Stop and then Start still resets the countdown, so the debounce and the single-subscription rule carry over unchanged. A test should check several things. A quick burst of keystrokes should run one search about a second after the last key. timer_Tick should never be attached twice. grpLink should be disabled when the data source is None, and the English captions should appear when DrawingUnits is English.